Triangular shell elements don't behave as real shells today. The stiffness of the three-node shell is a placeholder that couples only a couple of translations. It has no membrane or plate bending action. Its mass is not based on the triangle's area, and it has no geometric stiffness for buckling. So any mesh that uses triangles, such as a gable wall or the triangular fill of a plate, gives meaningless deflections and forces.

The triangle should act as a proper flat shell with in-plane and bending stiffness. Its results should match simple hand cases, such as a clamped strip bent by an edge moment.

The three-node shell is mostly scaffolding. GetStiffnesMatrixLocal builds a 12×12 matrix with entries only at slots 0, 1, 6 and 7, and the membrane part is left at zero. GetMassMatrix is also 12×12. Its "row" is unit weight over 7850 times the membrane thickness, with no area in it. GetGeometricMatris returns null. GetStiffnesMatrix rotates by per-node frames only when the rotational flags are set; otherwise it passes the local matrix straight through. Nothing here represents a triangle bending out of plane, so a plate made of triangles cannot carry a moment.

The element needs a real formulation: a constant-strain membrane plus a DKT plate, in an 18×18 layout with six degrees of freedom per node. That matches what the rest of the solver expects from a shell. There is already a Shell3 routine in FEModels that takes the three positions, an axis, ν, E, the membrane and bending thicknesses and a bending scale. Calling it is better than growing the stubs into a new formulation here, and the bending scale then acts on the plate only. For that routine to work, the element needs its own axes. So the constructor that takes no explicit axis should build a ShellAxis from the node positions, and GetStiffnesMatrix can then just apply ConvertStifnessLocalToGlobal.

The other matrices follow the same layout. The mass becomes lumped: a third of unit weight over gravity times thickness times area, placed on the three translations of each node. The geometric stiffness comes from the membrane forces at the centre, with w taken as linear over the triangle, using the derivatives expressed in the element's axis1/axis2 frame. A degenerate triangle would divide by zero there, as it would in the stiffness too. CalculateForces also needs rewriting: local stiffness times local displacements, less the share from the element's loads, six values per node. The removed rigidity helper, which divided by zero at ν = 0.5, can go.

For the test, I want a case where DKT should be exact. Take a 2 m × 1 m strip of 0.1 m plate with E = 30000 MPa and ν = 0, split into sixteen triangles and clamped along x = 0. Apply m = 10 kN·m/m at the free edge, lumped to the three edge nodes as quarter, half and quarter shares. The curvature is then constant at m/D. The middle free-edge node should rise by mL²/2D, checked to 9 digits, and the solve should report no zero pivot.

Because each triangle has its own axes, I check M11 + M22, which for this stress state should equal m in any axes. The check reads force components 3 and 4 and compares the absolute value of their sum to 10000 within 3 digits. I'd also add a gable-wall case where the base reactions must sum to the triangle's self-weight.